The proxy server validation turns down entries that WinINet accepts, such as a bare host like "proxy.example.com", which WinINet treats as port 80. It also refuses other forms that the stricter rules did not foresee. Users cannot save a proxy setting that is valid. The check should reject only an empty or blank entry and let the system judge everything else.

Today ValidateProxyServer trims the text and rejects it when it is empty. It also rejects any whitespace or double quote. It then splits the value on semicolons, takes the part after '=' when one is present, and requires each entry to end in a colon followed by a port from 1 to 65535. So a plain host with no port fails, even though WinINet accepts "host" and uses port 80. My check is stricter than the component that actually reads the registry value, and it blocks configurations that work. I could add a special case for a port-less host, but that adds another hand-written rule that can drift from WinINet's parser. So I reduce the check to string.IsNullOrWhiteSpace. A blank value is the one thing clearly worth catching before the registry is written, and it keeps the same message. The doc comment changes to list the forms WinINet takes. The System.Linq import goes away because Any is no longer used.

The IPv4 and DNS validators in the related catalog are being relaxed in the same way, to syntax-only checks. The tests follow. "proxy.example.com" becomes valid. The space and out-of-range-port cases drop out because they are now left for the system to handle. The empty string stays invalid, and "host:port" and the per-protocol form stay valid.